The in-game Options window (opened from the pause) has no wheel sensitivity bar, so players cannot change steering sensitivity during a round. Only the main menu options have it. The game's options should offer the same bar, kept per steering setup, so the vehicle steers with the saved value. This should hold whether the player drives the car or the airplane.

Today GameCraft puts a PlayerInput, SteeringButtonsControll and SteeringOptionsManager under its root, but only when the scene has no PlayerInput yet. The game's options are about to get the sensitivity bar, and I expect its WheelSensitivitySlider hands the value to PlayerInput. For that to work, the craft's input probably has to exist before the game's windows are built, as the car's does. GameCraft runs too late for that. I will pull that guarded block out into a small CraftInput(root) helper. GameCraft keeps calling it, and the scene setup calls it earlier in the craft branch under a "Craft Input" object.

Because the helper checks FindObjectOfType<PlayerInput>() first, the later call from GameCraft does nothing, so no second PlayerInput is made. This is why I keep the guard inside the helper and do not drop it from GameCraft. A test should pin down that a saved sensitivity reaches the vehicle when the game loads. It should also check that the options text shows the bar's value. The craft path deserves a check for a single PlayerInput.